Two bugs in the main game controller. The stored total play time comes out too large after multi-floor runs, because every floor clear adds the full time since the game started instead of the time spent on that floor. Also, the short invincibility granted after resurrecting never protects the player unless cheats are on. Both should behave as intended.

When a floor is cleared, the code adds Time.time to the "PlayTime" pref. Time.time counts from application start, so each clear adds everything elapsed so far, and the total grows roughly quadratically with the number of floors. Unity's Time.timeSinceLevelLoad gives the seconds spent in the current scene, which is what we want. I still need to check that each floor really reloads the scene. If it does, the timer resets per floor, and the whole-number cast keeps working as before. The Clear-screen test probably needs a new PlayTime value so its time string still matches.

PlayerDamage returns early only when isMuteki && isCheat are both true. So the 3-second invincibility that Resurrection sets does nothing unless the cheat flag is also on. Changing the condition to || lets either flag block damage. A test should resurrect, apply damage about a second later, expect full life, then wait past the window and confirm that damage lands again.